The sliced wait loop that polls an auto-reset event has misleading local variable names. One of them holds the whole timeout but is named like an elapsed time, and the counter's name is garbled. Rename them so the timeout arithmetic can be read and checked without guesswork. Behavior must not change.

The loop waits on the handle in slices of maxSleepTimeIntervalInMillisec (10 ms) through AutoResetEvent_WaitOneWithTimeout. It checks the cancellation token between slices and returns false once the slice counter exceeds the timeout divided by the slice length. The names hide this. elapsedTimeIntervalInMillisec is really the configured timeout, not an elapsed time. totalSleepTimeInterval is a count of slices, not an interval. countOSleepTimeSlice has an unclear, garbled form. Anyone checking the comment's claim (35 ms gives 3, false after the fourth failed slice) has to translate the names in their head first. I'll rename them to timeoutInMillisec, sleepTimeSliceLimit and sleepTimeSliceCount, which match what each one holds.

This is a rename only. The truncating cast, the integer division, the strict greater-than comparison and the throw on cancellation all stay as they are. A timeout under 10 ms still gives a limit of zero, so the loop still waits one slice. The names are local, so nothing else needs to change. A test that pins the slice count for a 35 ms timeout and the one-slice minimum should still pass without edits.